The loyalty app service's methods for fetching introduction pages and promotions filter by Active content when a caller omits the status argument. The content-management screens that call these methods without a status are editing content, so they should see draft content, the working copy, by default. Today they get published content instead. Please make omitted status mean the draft/working-copy status for both the request builders and the async fetch methods. Keep the rule that passing null explicitly drops the status filter. Update the doc comments so they describe the new default.

Right now GetIntroductionPagesRequestInfo and GetPromotionsRequestInfo default their nullable status parameter to LoyaltyAppContentStatusType.Active. The async wrappers GetIntroductionPagesAsync and GetPromotionsAsync carry the same Active default and pass status straight through to the request-info builders. The doc comments explain why the default matters. NullValueHandling.Remove only drops the query parameter when the value is null. So an omitted status is not "no filter"; it sends Active. A caller that omits status therefore silently gets published content, and the wanted default is the draft, which is the WorkingCopy enum member.

I'm changing the default to WorkingCopy in all four signatures, the two builders and the two async methods. C# default values belong to each method's own signature and are not inherited. If I changed only the builders, the async wrappers would keep passing Active explicitly, so the two layers have to move together. I considered making the parameter non-defaulted and forcing callers to choose. That would break every existing call site that omits status, so changing the default value is the smaller fix. The comments should now say the default is Draft, and that null is still the only way to omit the filter. If this service has an interface declaring these methods with defaults, its defaults also need changing. Calls through an interface use the interface's defaults, and I still need to check whether one exists.

Other callers that omit status and really want Active now need to pass it explicitly, so I should audit call sites. Tests should check three things for both introduction pages and promotions. Calling the builder with no status produces a query carrying the WorkingCopy value. Passing null removes the status parameter entirely. Passing Active explicitly still sends Active. For promotions, locationNo handling should stay independent of status.